In ParseInput, the flag that records "some input was invalid" is named as if it tracked whether a day switch was given. The summary comment even has to warn readers that the name does not mean what it says. It also sits next to similarly named flags such as bDSpecified, so it is easy to misread as "-d was supplied". I want that flag to have a name that says what it actually means, and the comment tidied up to match. Parsing behaviour, the messages, the usage text and the return value must all stay exactly the same.

ParseInput walks the switches and keeps several local booleans: bDSpecified, bOSpecified, bAMTUser, bTimeSpecified, bTLSSet and bDaySpecified. Only bDaySpecified has nothing to do with a switch being present. Every failure path sets it to true. That covers out-of-range or unparsable values for -p, -m, -d, -y, -c, -o, -s, -t and -a, duplicate switches, unknown arguments in the default case, date/time strings that fail to parse, bad -del combinations, and missing required switches for power on or off. It is also read in the three branches that compare Config.InputTime with now: each one requires the flag to be false. At the end, if it is true, the method prints a blank line and the usage text, and per the comment the caller exits with code 1.

The problem is purely the name. A reader who sees bDaySpecified beside bDSpecified will reasonably assume it records whether -d appeared. That reading gets the time-comparison guards and the final usage check exactly backwards. The doc comment already carries a sentence apologising for this, which tells me the name needs explaining.

I'll rename it to bInvalidInput everywhere and replace the apologetic sentence with a short note that the flag records the error. I don't want to restructure the error handling. An early return on the first error would look simpler, but the comments state that parsing deliberately continues so every bad switch is reported before the usage text appears, and I want to keep that. Splitting it into a real day-present flag plus a separate error flag would add a variable nothing needs. Turning it into an error count would change no outcome and just add noise. A straight rename keeps every assignment and every condition in the same place with the same meaning.

The main risk is missing an occurrence, and the compiler handles that. Because the declaration itself changes name, any leftover read or write of the old identifier fails to build. So a clean build shows the rename is complete. I should also make sure I don't touch the genuinely switch-related flags like bDSpecified, which the time-comparison branches set to true when a date is accepted. Nor should I touch whatever tracks a duplicate -d, which drives the separate "Found day entered twice" message. The inline comments that already call it the shared error flag can stay as they are, since they now match the name.

Nothing outside the method should need changing. The flag is local to ParseInput, so callers only see the boolean return, and that is unchanged. Every Console.WriteLine and WriteLog text also stays identical, so anything that scrapes output or logs is unaffected.

A test should pin down that behaviour really is unchanged. A single bad value, such as -m 13, should print "Invalid Input for -m" followed by the usage line and make ParseInput return false. Two bad switches in one command line should produce both messages before a single usage block. A valid power-on command with -p -o -s and a future date should return without the usage text. An unknown argument should take the default path and be rejected. A past date with otherwise valid input should still reach the rescheduling branch, because the error flag is false there.